The CatalogPage constructor sets two iOS-specific page options, a faded status bar update animation and always-on large titles. Today this is one nested static call written with fully qualified global:: names, which is hard to read and edit. It should be rewritten in the normal fluent, readable style, and the page should behave exactly as before.

The constructor calls InitializeComponent. It then wraps a call to Page.SetPreferredStatusBarUpdateAnimation, with UIStatusBarAnimation.Fade, inside Page.SetLargeTitleDisplay, with LargeTitleDisplayMode.Always. The innermost argument is this.On<iOS>(), and every type carries a full global::Xamarin.Forms.PlatformConfiguration prefix. The static methods return the platform element config, so the nesting works. It reads inside out, though, which hides the actual order: status bar first, then large title. Related files are getting similar cleanups, such as removing redundant casts and giving a handler a clearer name, so this is probably part of the same tidy-up.

I'll add using directives for Xamarin.Forms.PlatformConfiguration and its iOSSpecific namespace. Then I'll write it as On<iOS>() followed by chained extension calls in the same order. These are the same static helpers called as extensions, so nothing changes at runtime. The one thing to check is that the short name iOS, or Page from the new using, doesn't clash with any other type the page already uses. A test only needs to confirm that both values still read back as Fade and Always.